In ZararinaSatilan, the chart data for the top loss-making products is stored in a variable called `tablo` ("table"). That name is misleading next to the real table rows, `tabloSatirlari`. Give it a name that says it is chart data, consistent with the other reports, without changing any output.

Right now the result of RaporYardimci.IlkNGrafik over ürünBazlı, the top 10 by per-product loss, is assigned to `tablo`. Its only use is as the data argument of the GrafikSpec for the bar chart. The table itself is built separately and passed as tabloSatirlari. Anyone reading Grafik: new GrafikSpec(..., tablo) would reasonably wonder whether table rows were being fed into the chart by mistake. KarsilastirmaliDonem already calls its IlkNGrafik result `grafik`, so I'll use the same name here.

This is a pure rename inside the method. The two references are the declaration and the GrafikSpec argument. The keys "urun" and "zarar", the n: 10 limit and the selectors stay exactly as they are. I need to check that no other local in this method is already named `grafik`, or the rename won't compile. No behaviour changes, so existing report tests that cover the chart series and table rows should pass without any edits.